The data-access class Pservice exposes a method for adding a subcategory whose name is misspelled as InserNewSubCategory, unlike its siblings. Callers must repeat the typo. The method should be spelled correctly as InsertNewSubCategory, with its behaviour unchanged and every caller still working.

In Pservice, InserNewSubCategory runs an INSERT into subcategory using p.CatID and p.SubCatName. The query is fine. Only the name is wrong, and it stands out next to UpdateSubCategory and GetSubCatbyCat. I am renaming the method in place to InsertNewSubCategory and leaving the SQL and parameter order exactly as they are. I considered keeping the old name as a forwarding alias, but that would leave the typo in the API. The call sites are inside this project, so it is simpler to update them directly.

The known caller is the insert handler in Admin_ManageSubCat. It fills PS.CatID and PS.SubCatName from the grid header controls and then calls the method, so it has to switch to the new name. I still need to search the rest of the project, including any markup or code-behind, for other uses of InserNewSubCategory so nothing fails to build. A quick check is enough: the project compiles, and adding a subcategory from the admin page still inserts a row with the chosen category.